Under Mono, clicking a navigator button such as Add, Delete or Move while the current row duplicates an existing number lets the failure from ending the row escape the click handler. It should instead show the usual error message and discard the bad edit, the same way the grid's binding already refuses such a row.

Today the navigator's ItemClicked handler focuses customDataGridView, so the edited control writes its value, and then calls CustomForm_Leave(null, null) to end the row as it is ended on leaving. When the row cannot be ended, for instance because its number is already present, the exception comes straight out of a toolbar click handler. Nothing catches it, so the user gets no proper message and the row stays half-edited. The BindingComplete path already refuses such a row, and I want the navigator to behave the same way.

I keep the focus-then-leave order and wrap only the CustomForm_Leave call in a try. The catch shows a MessageBox built from pw_Error_OperationFailed plus ex.Message, with the program title and version as caption. It then calls customBindingSource.CancelEdit() to drop the rejected edit. I probably also need to check that this matches the message BindingComplete gives. The same wrapping goes into the class, salesman, barcode, unit, dept, PLU and VIP forms. A test should click a navigator item on a duplicate-number row and confirm that the message appears, the edit is cancelled, and nothing is thrown.